The green color-key on the screen-selection frame sometimes never applies. When the frame has not yet been shown or painted, the transparency call fails once and nothing retries it. The frame then stays solid green over the area being recorded instead of see-through. It should become transparent reliably.

Today the method, probably ApplyColorKey judging by the name it will re-queue, calls Update on the form and its controls. Then it calls SetLayeredWindowAttributes with the TransparencyKey and ignores the result. If the window is not on screen or not painted yet, that call fails, and the key is simply lost. I want to check the boolean result. On failure I queue the same method again with BeginInvoke, so it runs after the messages already pending, which likely include the show and paint. I am not using a timer or a blocking wait, because queuing keeps everything on the UI thread. It also needs nothing extra to clean up.

A keyTries field caps the retries below 25, so a window that never accepts the key cannot loop forever. The counter resets to zero on success and again when it gives up, so a later call starts fresh. A test should pin down that a failed first call is retried and then succeeds. It should also check that repeated failure stops at the cap and leaves the counter at zero. The capture code that now uses Format24bppRgb probably also matters here, since the key color has to match exactly.